When payroll administrations are imported from a folder outside the program folder, files whose names are in a different case (for example 001GRT.DAT instead of 001grt.dat) are not found. The ledger, the employer name and the slip-year check then silently miss data. The import should find these files whatever their case, so that real exported folders import completely on a case-sensitive file system.

Today the code builds each file path by joining administratie.directory, a backslash and a lower-case name: nummer plus "wg.dat" in GetWerkgeverNaam, nummer plus "grt.dat" in the ledger routine, the slip file in frm_02WerkGevers, and importBestand in frm_07StartImport. When the real file is 001GRT.DAT, File.Exists fails on a case-sensitive system. The employer name comes back empty, the ledger is skipped, and the slip-year check tests a path that does not exist. A hard-coded backslash is also a problem there. I'll look each name up with GeneralFunctions.GetFiles on the directory, which I expect matches without regard to case, and use FirstOrDefault. Where no match turns up, I keep the old path (slip, import file) or use "" (name, ledger) so the existing File.Exists guards still exit cleanly. The slip error message still reports the constructed path, which is fine as a label.

The test copies the source tree to a temp folder and points the OpgestartIn registry value there. It renames 001grt.dat to 001GRT.DAT and adds 001GRT2.DAT. It then checks that both employers are listed, that the imported ledger contains "Grootboek" at index 99, and that the extra upper-case file arrives as 001GRT2.dat with its contents intact.